The tool's model factory cannot create addresses for devices addressed by code and subcode, such as the 8400. Asking it for a code address fails because no implementation is registered for that contract. The factory also only finds a constructor when every argument already has exactly the parameter's type. A caller who passes a number of another numeric type, for example a uint for an int code, gets no match. Both kinds of address should be creatable from ordinary numeric arguments, so 8400 parameters can be used as signal sources.

The factory keeps a map from contract interfaces to implementing classes: triggers, index, index-bit and variable addresses. Create<T> looks up the class for T. It takes the constructors with at least as many parameters as arguments and orders them by parameter count. It picks the first one where each argument is either null for a reference-type parameter or an instance of the parameter's type, and pads missing arguments with null. There is no entry for ICodeAddress, so a code address cannot be built. The instance check is also strict about boxed numbers: a boxed uint is not an instance of int, so a call with a uint fails even when the value fits.

I will register the new CodeAddress class, whose constructor takes an int code and an int subcode. I will also make Create<T> accept a primitive parameter whenever the argument is IConvertible. When the arguments are built, any argument that is not already an instance of its parameter's type goes through Convert.ChangeType with the invariant culture. Nulls and exact matches pass through unchanged, and missing trailing arguments stay null. I prefer this over adding typed overloads or registering a separate factory method for code addresses, because every address and trigger contract goes through the same generic path.

There are edge cases. A value out of range for the target type makes ChangeType throw rather than skip the constructor. A string also counts as IConvertible, so it can now match a primitive parameter and only fail when converted. Because the shortest constructor wins, the looser match could pick a different overload than before for classes with several constructors, so the existing registrations probably need a look. A test should create a code address from int and from uint arguments and check Code, SubCode, Value and AsText. It should also confirm that index addresses are still created as before.